Model objects in the NSX policy bindings compare their extension data by reference. Two instances deserialized from identical JSON, each carrying the same unknown extra fields, therefore come out unequal and usually hash differently. That breaks value equality, deduplication, and use as dictionary keys or in sets. Equality and hashing should treat extra JSON properties by their content. The fix should apply to every model class, not just this one.

In this class, Equals compares the typed fields by value and defers to the base PolicyConfigResource and to Cluster's own Equals. The last clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, and the comment openly says that is a reference comparison. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is an identity hash. So any two separately built objects that carry extension data are never equal. The backing store is `_jsonExtensionData`, which probably holds JToken values. That means Newtonsoft already gives me a structural comparison: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Both work on the same field, so equal objects get equal hashes. Writing my own dictionary and value comparison would duplicate that logic and might disagree with it.

The hash contribution stays behind the existing `AdditionalProperties != null` check. I need to confirm that the getter and `_jsonExtensionData` agree about null, and whether DeepEquals treats a null store and an empty one the same way. The comments that describe reference comparison have to go. The same edit is needed in every model that uses this pattern, so the other model files need a look too. Tests should deserialize identical JSON with extra fields twice and assert Equals and equal hashes. They should also check that differing extra values are unequal, and that both-null and one-null extension data behave as expected.